VM discovery in the Azure wrapper reports wrong or failing data for some virtual machines. A VM with no data disks gets a disk count of 0, even though it always has an OS disk. If Azure leaves the disk size empty on the OS or data disk, the fallback path that reads size from the VM record throws. Owner lookup also fails when the caller leaves the resource group blank, even though discovery has already worked the group out. Discovery should report at least one disk, tolerate missing sizes, and find owners whether or not a resource group was passed in.

Several spots in the VM info path make wrong assumptions about what Azure returns. For the disk count, numOfDisks is 1 plus DataDisks.Count when DataDisks is present, but when it is null the code returns 0. The comment even calls this out as deliberate. That is inconsistent, because an OS disk is always there and is already added to diskList on the same path. A null data disk list should therefore give 1, so it matches the non-null case where no data disks still counts the OS disk.

In the fallback branches for size and storage account type, used when _GetManagedDiskInfo gives nothing back, osDisk.DiskSizeGB and dataDisk.DiskSizeGB are cast straight to int. These properties are nullable, so a direct cast on a null value throws. That turns a fallback meant to be forgiving into a crash. I'll coalesce to 0 before casting. I'm choosing 0 over skipping the assignment so diskSizeInGB ends up with a clear "unknown" value and not whatever was there before. I still need to check whether callers treat 0 as a real size or as unknown. The storage account type line next to it reaches through ManagedDisk; I'm leaving it as it is in these branches.

For owners, GetVMOwners receives the resourceGroup argument as it came in. When that argument is empty, an earlier step derives the group into vmInfo.strHostedService, but the owner lookup never uses that derived value. It should take vmInfo.strHostedService, which holds the right group in both cases. I need to confirm that strHostedService is always set before this point when nBasicPropFlags asks for ALL_PROPERTIES. The comments around both spots need rewording to match the new behaviour.

Tests should check the following. A VM with DataDisks null gives numOfDisks of 1, and one with two data disks gives 3. A disk whose DiskSizeGB is null on the fallback path gives diskSizeInGB of 0 with no exception. A call with an empty resourceGroup passes the derived group to the owner lookup.